Copying a practice's old database into the new one corrupts data on machines whose culture writes the day first, such as fr-FR. Dates in the patient, appointment and prescription steps can come out with day and month swapped. Missing birth dates and missing last-update dates are stored as 01/01/0001 instead of being left empty. A medicine with no type gets -1 instead of an empty type. The photo step also keeps every loaded image alive. The copy should preserve dates whatever the machine's culture, store missing values as NULL, and release images once they are used.

Right now every date goes into the INSERT text as an Access literal between # marks, wrapped in FORMAT(...,"dd/mm/yyyy"), or in FORMAT(...,"dd/mm/yyyy hh:nn") for the appointment times. The text inside the #...# comes from ToShortDateString for DateNaissance and Derniere_MAJ, and from plain ToString for Prem_Consult, the appointment Debut and Fin, and the prescription Date_P. All of these follow the current culture. Access reads a #...# literal month first, so on a French machine 03/04 is read as March 4 instead of 3 April. Days above 12 probably get reinterpreted or fail outright. The FORMAT wrapper cannot fix this, because the damage happens when the literal is parsed, before FORMAT ever runs.

I will format the literal with CultureInfo.InvariantCulture. With "d" for the date-only fields and the default pattern for Debut, Fin, Date_P and dtPrem_Consult, the output is month first, which is what the # syntax expects, whatever the thread culture. I am assuming dtPrem_Consult is a DateTime, which it probably is given how it is used, so I should confirm that. Moving everything to OleDb parameters would be cleaner, and SqlManager.Parameters is already used for the photos. But that means rewriting every string-built insert in this file and its siblings. Fixing the formatting keeps the change contained and the queries recognisable.

The missing-value sentinels stay where they are. A NULL DateNaissance leaves the variable at new DateTime(), and a NULL type leaves Type at -1, so I will compare against those values when building the text. For the two patient dates that means writing NULL in place of the whole FORMAT expression. For the Medicament type it means writing NULL for -1, which matches how the patient step already handles missing foreign keys. The comment beside Date_Naissance currently says the default date is inserted as-is, so it has to change to say NULL. I will not treat Prem_Consult or the appointment and prescription dates that way unless their reading code also leaves a default. One edge case remains: a genuine 01/01/0001 in the source would become NULL. That is not a realistic value for any of these fields.

In the photo step, the first Bitmap is built from the file path and then replaced by the reduced copy. After that the reduced copy is replaced by the 100x100 thumbnail. Neither intermediate is disposed, so each photo holds GDI memory and probably a lock on its source file until the finalizer runs. Across many patients that adds up. I will keep a reference to the previous image, dispose it once the new one exists, and dispose the thumbnail after it is saved. The behaviour in the comment stays the same: integer division by 3, and a zero size makes the constructor throw and ends the step. If that happens, the just-loaded image is not disposed. That matches the comment's stated outcome, and I am not changing it here.

The other version-specific copy routines build the same statements and need the same treatment: invariant dates, NULL for the default dates, and NULL for a -1 type. Their comments need to say NULL as well. One of them also inserts types into Medicament with the wrong columns when it should target Type_Medicament, and that needs fixing alongside.

The test harness should run the copy with the default thread culture set to fr-FR, so it reproduces a practice machine, and reset it afterwards. It should pin that a medicine with no type reads back as DBNull, not -1. It should check that a patient with no birth date reads back DBNull. It should also check that a date with a day of 12 or less, and one above 12, come back unswapped for birth date, last update, first consultation, appointment start and end, and prescription date.